The statistics test class covers some P12 reports, but three of them have no tests at all. They are the illness ranking (NewIllPaiMin), the abnormity ranking (NewYiChangPaiPing), and the examinee query (NewStatBF). A regression in how they count examinees, work out rates or list the people behind a figure would go unnoticed. I want database-backed tests that seed a small checked batch for today. The tests should confirm each report's counts, rates and reference rate, its patient or result lists, and its state filtering, because these numbers go straight into reports that customers receive.

The existing tests in this class already go through QueryBF with raw inserts and then read cells back, ending with checks on blood lipids among women. None of them touch the illness ranking, the abnormity ranking or the plain examinee query. Each of these reports joins several tables: groups, batches, the batch-to-registration link, registrations, clients, reg times and main checks. So a fixture has to populate all of those consistently before any of the three methods returns a row.

I'll build one helper that creates a group named 机械厂, a batch, and two examinees registered today. One is a woman of 30 with the given id, and the other is a man of 50 with id + 1. Both have check_state_id 48 on tj_regist, a reg_time row with state 47, and a zj_main_check row. Birthdays come from add_months(sysdate, ...) so the ages stay stable. The helper returns the id, so each test can hang its own illness, abnormity or state change off the same keys. Ids come from a random offset above 500000. That keeps runs from colliding with each other or with real data, because the inserts are never cleaned up. Collisions are still possible but unlikely. Reusing one id for the group, batch, illness and diagnose keeps the lookups simple: Select("ill_id = " + id) and Select("yc_id = " + id).

For the illness ranking, I'll insert 高血压 with sicken_rate 12 and a diagnose on the woman's main check. The assertions are one patient, a 参检数 of "2", a 患病率 of 0.5m and a 同类人群 of "12.00". The string and decimal types reflect how the method probably formats those columns. I'll confirm the exact column types when I run the test rather than assume them. illPersonList should then list 客户2 with the diagnose text as 体检结果.

For the abnormity ranking, I'll need a department item 超声科 with a child item 肝脏. I'll also need an abnormity 脂肪肝 whose detail points at the department, plus two check items. The woman's has result flag 2 and 脂肪肝, and the man's has flag 1 and 未见异常. So only one of the two counts as abnormal, and the rate again should be 0.5. GetYcPersonList should return the woman's barcode. Her result should be formatted as "(1)肝脏:脂肪肝\n". Pinning that exact string guards the numbering and the trailing newline, which the report layout relies on.

For the examinee query, I'll move the man to check_state_id 3. Querying with an empty state should return both rows, and the woman should carry 团体名称 机械厂 and an age of 30. Querying with "检中" should return the man, identified by 档案号 "C" + (id + 1). This pins both the join to the group and the state filter. I take "检中" to mean state 3, which the query's mapping should confirm.

Every call passes Today as both start and end date, formatted yyyy-MM-dd, and the batch id in the group or batch parameter position. I'll check each method's signature so that the id really lands in the batch filter. A wrong position would make the batch filter pass while the data is wrong. No production code changes here; this is a test-only addition.